The game code no longer builds: some calls use argument names and enum values that the current code does not have. Until it compiles, the game cannot boot headless for automated tests. The AI end-event info panel must still refresh.

In two places, AIEndEventManager refreshes the event info panel by calling UIEventInfoPanelScript.ReInit(aie_, startLoading: false). The build fails on these calls, probably because ReInit's second parameter is now called isFromClick and no startLoading parameter is left. Other files have the same kind of stale references, for example MODE.NULL in PlayerBuildController and MPCONTROL_TYPE.MOVE in AIPlayerStateManager. Those get fixed alongside this one so the whole game compiles and the boot fixture can run it.

I keep the named argument and do not switch to a positional one. It shows at the call site what the false means, and a later rename will again fail loudly. The renamed flag means something different, so I still need to check what ReInit does when isFromClick is false. These refreshes come from AI end events, not from a user click, so false seems right. Both call sites need the same edit. BootTests, which checks that the game reaches the main menu with no exceptions, is the test that should confirm it.